Once every star milestone of a region's small map is claimed, the reward chest keeps showing whatever state it had before. It may stay enabled, keep its glow effect, or name a stale reward. The finished state should be clear. The chest should be switched off, and the notice should name the final reward with its count.

The method that refreshes the star-reward chest reads `exceptionLevel` from `sceneProxy.RewardRecord` for the current `BigMapLevel`. It returns early when that index reaches `dta.AwardIDs.Length`. That early exit leaves `reward.isEnabled`, the `tempEffectObj` glow and `tempRewardName` exactly as the last refresh set them. A player who has just claimed the last milestone can therefore see an active-looking chest. I could move the bounds check so it runs after the normal path, but that path indexes `AwardStars[exceptionLevel]`, which would go out of range. Handling the done state inside the early branch is simpler. There I turn off the button, hide the effect, and build the name from `AwardIDs[exceptionLevel - 1]` and `AwardNums[exceptionLevel - 1]` in the same `IconDB`/`StuffDB` form.

The index `exceptionLevel - 1` assumes at least one award exists. A region with an empty `AwardIDs` would hit this branch at record 0 and index -1, so that case probably needs a check. A test should set the record equal to the array length and expect the button off, the effect hidden, and the last reward's name and count. I'll also update the summary comment.